When an island is made peaceful, so that it only cycles its Normal state, it still reports the old full cycle length. It also still names a "before eruption" state, which in the test setup is the Warning state. Anything that reads the cycle length or checks for an upcoming eruption gets stale values. Replacing an island's states should leave its cycle length and before-eruption state matching the new list.

Today `SetStates` only replaces `m_states` and optionally reactivates. The `m_cycleLength` and `m_beforeEruption` fields keep whatever they held from the original configuration, probably computed once at startup. So after `IslandZalrotecStopEruptions.SetPeacefulIsland()` trims the list to just Normal, `CycleLength` still sums Normal, Warning and Eruption, and `BeforeEruptionState` is still Warning. I fix this where the states change, not in the peaceful helper, so any caller of `SetStates` gets consistent derived values. I recompute the cycle length as the sum of `LengthSeconds`, and the before-eruption state as the wrapped predecessor of `m_eruptionState`. When the eruption state is not in the list, `Array.IndexOf` gives -1. In that case I leave `m_beforeEruption` unchanged rather than setting it to null, and I still need to check whether that leftover value misleads its readers.

The test builds an island with three states of lengths 60, 20 and 10. It checks that Warning starts as the before-eruption state. It then makes the island peaceful and asserts three things: the states are exactly Normal, `CycleLength` equals Normal's length, and the current `State` is not the same as `BeforeEruptionState`. That last assertion is the guard that no eruption warning fires on a peaceful island.